The room background cell and background image types are each confined to a single declaration, so further members for them cannot live in another source file. Other work needs to add members to both types from elsewhere, without moving or changing what they already define.

Today RoomBackgroundCell is a sealed record and RoomBackgroundImage a sealed class, each declared once. The compiler will not let another file contribute members to a type unless every declaration of it carries the partial modifier. The work going on elsewhere needs to add to these two types, probably either hand-written helpers kept in a separate file or members produced by a source generator. So the fix is to mark both declarations partial and keep everything else as it is. That is better than inheriting, because both types are sealed, and better than extension methods, which could not reach private state or add fields.

The other declarations have to match: each must also say partial, must be a record or a class as the original is, and must not give a different accessibility or base. The record's generated equality already covers its properties. A property added in another part would fall into that equality too, so that needs checking. Tests should show that equality and the existing members behave as before, and that the members added in the other files can be used on both types.